The settings screen in Main is hard to maintain and, as far as I can tell, does not build cleanly. Every control's change handler is an inline closure over locals in a long builder method, unlike the other Main screens, which keep their handlers as named methods on small objects. Several places use the Control enums (size flags, mouse filter, cursor shape) unqualified, although Main derives from Node2D. The privacy-choices row is also rebuilt each time the privacy callback fires. I want the same settings behaviour, with handlers that can be read and tested, code that compiles, and a privacy row that appears at most once.

The settings builder wires each control to a lambda. The language picker saves the locale, pushes the normalized locale to monetization and rebuilds the screen through ShowSettings. The analytics box asks the age gate: a Teen result opens age assurance and leaves consent alone. Any other result stores consent as true only when the box was checked and the gate returned Ads. Both paths save and push preferences. Difficulty saves and rebuilds. Preferred mode saves and calls FetchAccount. UI scale saves, invalidates the board frame and runs Layout. Resolution saves, applies and invalidates. Window mode saves, reapplies the stored resolution, enables or disables the resolution picker in place and invalidates. The account button calls LinkIdentity with the home address and intent, and the age button opens age assurance.

The closures capture locals such as difficulties, sizes, resolutions, windowModes, resolution and home, which is why they sit inline. Other Main code already moves this kind of wiring onto scope objects: ShowIdentity builds an IdentityScope, and ShowGameMenu uses GameMenuScope and DecisionChoiceScope. I'll follow that pattern. I'll create one SettingsScope with owner, home and intent. Its difficulties and sizes arrays get assigned in the same statement as the local, so both keep pointing at one array. It also holds a reference to the analytics box, probably so the toggle handler can reach the control. For the desktop-only rows I'll add a DisplayScope that holds resolutions, windowModes, the resolution picker and a link back to the settings scope. That way the window-mode handler can still disable the picker in place without rebuilding the screen. I'll put a comment at the wiring pointing to Main.19.cs, where the handlers live. Those handler methods have to reproduce every side effect listed above, in the same order, and I still need to check each one against the lambdas I'm taking out.

Inlining with local functions would be less work. But it keeps the builder as long as it is now, and it would leave this screen different from the rest of Main. Separate handlers on a scope object also give the game-menu and identity code a single shape to follow.

The enum references are the second problem. Main is a Node2D, so SizeFlags, MouseFilterEnum and CursorShape are not nested names it inherits. I'll write them as Control.SizeFlags, Control.MouseFilterEnum and Control.CursorShape everywhere they appear. That covers the settings header, SettingRow, Check, the menu backdrop rects, the brand row and the menu buttons. This is purely a naming fix and should change nothing at runtime.

The privacy row works differently. The old update function cleared the slot and re-added the row whenever CheckPrivacyOptions called back, so a second callback tore down and rebuilt it. I'll replace it with a PrivacyScope holding the slot and owner. Its AddPrivacyRow gets called once directly and again as the callback, and it adds the row at most once. The slot still has to stay hidden until PrivacyOptionsRequired is true. One edge case needs care: if the first call finds that options are not required and a later callback finds that they are, the row must still appear. "At most once" must count only rows actually added, not calls made.

Testing should cover each handler. Changing the language saves and rebuilds in the new locale. Each branch of the analytics toggle leaves consent as the gate decides and always saves. Difficulty and mode persist and trigger a rebuild and a fetch, respectively. UI scale triggers a layout. Switching window mode to borderless disables the resolution picker, and switching back enables it. A test should also fire the privacy callback twice with options required and confirm that exactly one row exists. Finally, the project should build on both mobile and desktop paths.